Some local variable names in the billing form mislead the reader. The "Przenieś na rachunek" button is held in a variable carrying an unrelated "Avalonia" suffix, even though this is a WinForms form. The document kind chosen in quick-receipt mode is held in `puste` ("empty"), even though it holds the PA receipt kind. Both should get names that say what they hold. This is part of a wider cleanup of misleading names across several forms and repositories. Behaviour must not change at all.

In `FormRachunek`, the meldunki button panel builds its main action with `Ui.PrzyciskGlowny("Przenieś na rachunek ›", …)` and stores it in `naliczPrzyciskAvalonia`. That local then gets a tooltip and is added to `panelMeldunki`. The form is a plain WinForms `Form`, so the "Avalonia" part of the name is unclear and misleading. The button's click handler calls `Nalicz()`, so the name `nalicz` describes it directly. Further down, when the document kind is initialised, `puste` is set to the `_rodzaje` entry whose symbol is "PA", but only in `TrybRachunku.SzybkiParagon`; otherwise it is null. The code then uses it for the missing-PA warning and as the first choice for `_rodzaj.SelectedItem`. Nothing about it is "empty". It is the receipt kind, so `paragon` fits.

I am doing a straight local rename and not a restructure, such as folding the two `_tryb == TrybRachunku.SzybkiParagon` checks together. The goal is readability with no change in behaviour, and the null-coalescing chain already reads clearly once the variable name is honest. Before I pick `nalicz` I need to check that there is no field or local with that name in the same scope. A clash would either fail to compile or quietly shadow something. C# names are case-sensitive, so a local `nalicz` does not conflict with the `Nalicz()` method.

Both names are used only within their own blocks, so nothing outside those blocks needs to change. The same kind of renaming is happening in `FormRaport`, `PokojoweRepo`, `FormGrafik` and `FormGlowna`. A test should confirm that quick-receipt mode still selects PA and disables `_rodzaj`. It should also confirm that it still warns and closes when PA is missing, and that the other modes prefer FV and then fall back to the first kind.